The enum in SPConstants that lists a table's status values (not started, bidding, set trump, in play, finished) has a name that says nothing about table status. Anyone reading the status transformer or the TABLE_STATUS_TYPE constants has trouble telling what these values stand for. It should get a name that plainly describes a table's status. The values, their order and their numbers must stay exactly as they are.

Right now SPConstants holds an enum called WellaLinResult. Its members are NotStarted, Bidding, SetTrump, InPlay and Finished. The comment above it says SharedTransformers.TransformStatus uses these numbers for a table, in the same order as TableState. The TABLE_STATUS_TYPE constants cast the same members to int so they can be compared against MTable.Status. The name is unclear and has nothing to do with its job. It also sits right next to TableState, which makes the two easy to confuse. I'll rename the enum to TableStatus.

I'm not merging it into TableState, because TableState's last member is Ended and this enum's is Finished. Merging would mean touching more than a rename should. Member names and order stay as they are, so every int value and every TABLE_STATUS_TYPE constant keeps its number. TransformStatus in SharedTransformers has to switch to the new name. Any other references probably also need a project-wide search. A test should check that each status string TransformStatus handles still maps to the same integer as before, with anything unrecognised still falling to Finished.